When a user logs in on a second phone, the profile page does not show their profile picture. When they change or delete the picture while the page is open, the shown image does not update either. The page should show the current picture in both cases, and it should still do so after a save and a restart.

The model already notifies for the membership fields, such as Package, because they arrive after the page is shown. ProfileImagePath is still a plain auto-property marked JsonIgnore. When the service writes a new path inside realm.Write, or clears it on delete, nothing fires a property change, so the bound image keeps the old file. I'll give it a backing field and a Set-based setter marked WovenProperty, the same as the others. I'll also update the comment so it covers the picture. I'm not making the page reload the image by hand, because following the existing notifying pattern keeps the binding as the single source.

Notifying alone doesn't help on a fresh phone, because no local file exists yet. The profile fetch should therefore also fetch the picture when the file isn't on disk. The stored path should probably go through the file service's ReturnFilePath so it resolves to something File.Exists accepts. A test should log in with a separate HOME and assert that the shown picture file exists. It should do the same after a save and a restart, and it should check that the shown source changes after a delete.